The P6 model builder repeats the bare literal 1000000000 as the offset for expense-derived cost resource and assignment uids. The same magic number is scattered across the XER and PMXML patchers for WBS uids. I want each offset named once, so the builder and the patchers cannot drift apart and readers can tell which offset a number means.

Right now, when an expense creates a cost resource, `P6ModelBuilder` gives it the uid 1000000000 + costItem. The matching assignment gets the same value. Only a nearby comment explains where that number comes from. The XER and PMXML patchers separately use 1_000_000_000 to turn summary uids back into WBS ids. I'm giving the expense offset its own named constant, `ExpenseUidBase`, and referring to the WBS one from the patchers as `P6ModelBuilder.WbsUidBase`. They are numerically equal but mean different things, so merging them into one constant would hide that the two uid spaces are separate. The arithmetic stays exactly the same. I still need to check that both constants are declared on `P6ModelBuilder` with the value 1000000000 and that no other copy of the literal is left behind. The comment above the resource creation probably reads better if it names the constant.

A test should check two things. First, the resource and assignment uid for the first expense with a given name both equal the base plus that item's index. Second, a summary uid of 1000000042 still maps to WBS "42" in both patchers.